After the dresser step of job 12 the player owns the costume 布衣, but it can't be put on. The status menu's avatar page (服装) fills its item list for the top slot from the dresser, yet that list window never opens, so there is nothing to pick and 装备 has nothing to act on. The costume should show up and be wearable from that page, and the leader's avatar equipment on both the client save data and the game server should then hold it.

The menu state that builds the avatar item list collects the dresser's entries into the items array after the bag entries. It calls uiEquipItemListWindow.UpdateItemListByExternal(items, false), switches _stateId to Update and hides the connecting icon. It never opens uiEquipItemListWindow, though. So the data reaches a window that is not on screen, and choosing the top slot on the 服装 page gives the player nothing to equip.

I plan to open the window just before the external update. Open takes a tutorial argument, and I'll pass _menuContext.tutorialContext.GetArg1() when a tutorial context exists and 0 otherwise. That matches how I'd expect the window to be opened from its other entry points, which I still need to check. The other option is to open it somewhere in the state's setup before the list is known. Opening it right where the items are handed over keeps Open and the fill together, so the window is never shown empty or stale. The null check on tutorialContext matters because the avatar page is usually reached outside any tutorial.

The test plays through to the field and sets the leader's position by the dresser. It takes the costume row, confirms the popups, then opens 状态 → 服装, clicks the top slot in UIEquipPartsMenu and presses 装备 in EquipTabWindow. It checks avatarData.itemUniqueIds[3] in the client save and avatarEquips[3] on the server character. Both should be 8, which is 布衣's place in the world's bag. Checking both sides shows the equip request actually reached the server, not just the local UI.